The documents panel does not build cleanly, and its document list does not load. The Ernst launch button refers to a launcher type that does not resolve, and the cloud-account variable's type is ambiguous or unresolved. Fetching documents sends a JSON body with a GET request, so the list comes back wrong. I want the panel to compile, launch Ernst, and show each file's documents.

In `uxErnst_Click` the code creates a `StartProgram` directly with `New`, then calls `Start(_clientNo)` and `ErnstRates(_fileNo, _clientNo)`. The compiler cannot resolve that type here. Adding a hard reference just for one button seems heavier than it needs to be. Instead I'll create the launcher late-bound with `CreateObject("IxmeFen.StartProgram")` and hold it as `Object`, keeping both calls as they are. This only works if the file compiles with Option Strict Off, which I still need to confirm. It also moves the failure to run time: if the COM class isn't registered, `CreateObject` throws inside the click handler, and nothing there catches it. The bare `tblCloudAccountInfo` has the same kind of problem, so I'll fully qualify it as `welteTix.ccLink.tblCloudAccountInfo`. That matches the `welteTix.ccLink.tblDocument` already used a few lines below.

The bigger behavioural bug is in the document fetch. `CallBrariZaAPI` is called with `WebMethods.GetMethod` while passing the serialized ClientNo/FileNo object as the request body. A GET body is usually dropped, so the endpoint never sees the filter. I'll switch it to `WebMethods.POSTMethod`. The deserialization into a list and the null handling by the outer Catch stay as they are. A test should check that a POST to `documents/GetDocuments` with a known client and file returns a non-null list. It should also check that clicking Ernst works when the COM launcher is registered.